In the scope, turning the second memory trace on or off does nothing. Its visibility follows the first memory's enable setting instead. Users who store two memories and view both cannot show one without the other. Each memory's trace should be shown or hidden by its own enable setting, independently of the other.

In the scope runtime's settings read, both m1ChON and m2ChON are taken from scopeSettings["Mem1Enabled"]. The Mem2Enabled setting is never consulted there, so memory 2's curves simply mirror memory 1. The cause is a copy-paste slip, and the fix is to read "Mem2Enabled" for m2ChON. I won't restructure the settings read. The rest of the block, including ViewMemories, ShowLastAcq and the math settings, stays as it is.

The test has to use opposite states, because with equal enables the bug stays hidden. It feeds a 1f sine on both channels and stores memories 0 and 1. Then it sets ViewMemories to Both, Mem1 to Disabled and Mem2 to Enabled, and feeds a 0.5f sine so a refresh runs. It checks that curveM1Ch[0].DoDraw is false and curveM2Ch[0].DoDraw is true. Under the current code both would follow Mem1 and come out false. Since sSettings is shared, the test should end by setting Mem2 back to Disabled and ViewMemories back to Off, so the other tests aren't affected.